The puzzle tests for the spider web, storage room, ravine, cell and candle levels are harder to read and maintain than they should be. Every level setup passes the same starting position for Alice. Many test names run to full sentences. Animation stubs list state names the tests never look at. A few assertions check details beyond what each test is about. One vent check in the storage-room test looks at the first steam object on every pass instead of the vent just used. I want these tests trimmed and tightened so each one states and checks only what matters, with that vent check made correct.

The `Level(string level, Vector3 at)` helper resets the host, preloads texts, builds the shared scene objects and places Alice at `at`. Every caller I can find passes `new Vector3(60, -60, 0)`, including the re-entries partway through the tests that reload a level. The parameter carries no information. So I fold that value into the helper as Alice's fixed position, drop the argument, and update the comment so it no longer mentions `at`. If a future test needs another spot, it can move Alice after the call.

The test names read like full specifications, such as `J53_a_vent_out_of_order_does_nothing_the_pendant_frees_the_dragonfly_and_the_washer_blinks_while_the_mask_is_there`. I keep the J5x prefixes, because they group the tests by puzzle, and shorten the rest to a phrase that still tells the scenarios apart. Examples are `J53_vent_out_of_order_dragonfly_and_washer_light` and `J56_after_90_s_the_candle_goes_out_and_Alice_goes_to_bed`. The `[Fact]` methods are picked up by reflection, so renaming them needs nothing else.

The animation stubs are built with `Anim(name, states...)`, and many pass state lists the tests never assert on. Examples are the spider and web controllers, Atenea's head, the remote's `apagado`/`encendido`, the ravine windows and the boy. I reduce those to `Anim(name)`. That only holds if `Anim` with no states still gives a controller the level scripts can drive without logging errors, which I believe is true because other stubs in the file are already built that way. Every test here still ends with `Assert.Empty(Engine.Errors)`, so a missing state that matters should surface there. The exception is Atenea's body. A shared helper waits until `animationControllerCuerpo.GetAniName()` is `"protegiendo_reloj"`, so I keep `cuerpo`, `protege_reloj` and `protegiendo_reloj`, and drop only `mirar_aracne`.

The storage-room loop is a real bug in the test. It reads `c.GetComponent<controladorTrastero>().vapor_0` on each pass, so it checks the first steam object no matter which vent `psi_viento_` + i was used. The steam for the second and third vents is never checked. I index into `c.vapor_0`, `c.vapor_1` and `c.vapor_2` with the loop's `i`, which also drops the `GetComponent` call that looks redundant since `c` is probably the controller itself. I need to confirm the loop runs `i` over exactly 0 to 2. If it ran further, the array index would throw.

A few assertions go beyond each test's subject. After leaving the hiding place in the sand test, the test checks `EstoyEscondida()` and the combined `colliderTelaranya.enabled == false` condition. The subject there is that leaving unhides and re-enables the hide colliders, so I keep `EnElEscondite()` and `collidersEsconderse[0].enabled`. The web test looks up `"Reloj"` before joining strands, which has nothing to do with solving the web. The remote test ends with `alice.Frozen()` after the mask falls. I remove these so the tests stop depending on incidental state. This is not a claim that the behaviour they checked is wrong. Where freezing matters, the vent-order test still asserts `alice.Frozen()` is false after the dragonfly.

Afterwards each renamed test should still pin down its core result. That means the web flags and the fully joined web, the three vents each clearing their own steam and saving `miniGameEnvidia`, the lit-window string `"0-0T1-0T"`, the phone achievement, and the candle timing with its reset. All of them should still finish with no engine errors.